When an order is edited after it has been paid and its new total (goods, freight and additional charges) drops below what was already paid, the surplus is never given back. The paid amount stays too high, and neither the paying gift card nor the member's account is credited. The "must return money to the product card" option passed to both modify paths is ignored. Separately, marking an order as out of stock ignores the batch-detail status it is given, so the batch line's status and send time never change. Overpayments should be refunded, and batch lines should reflect shipping.

Today `Modify` takes `isMustReturnMoneyToProductCard` but never uses it. It updates `OrderForm` (price, discount, freight and so on), replaces the details when `@Changed` is set, and stops there. The order-info modify method around the `Points = @Points` update also receives that flag and ignores it. So when the price or freight goes down, `PaidPrice` stays above `Price + TransferPrice + AdditionalPrice` and the customer's money is stuck on the order. `UpdateStatusToOutStock` goes through `Step`, which only touches `OrderForm` and writes the log. Its `batchDetailStatus` argument is dropped, so `OrderBatchDetail` never moves.

For the refund I want one reusable SQL tail that both modify paths can append. It has to run as its own statement, after the order update, so that it reads the new `Price` and `TransferPrice`. I will prefix it with a semicolon and not fold it into the same CTE chain, because sibling data-modifying CTEs would all see the old row. It computes the overage. It picks the latest non-cancelled `OrderPayment` row that is a gift card, meaning it joins to `GiftCard`. Then it splits the overage. If `@Must` is 1, or the user has no `Bank` row, all of it goes to the card. Otherwise at most what that card paid goes back to the card and the rest goes to the member account. With no card payment, everything goes to the account. It works only when `Over > 0` and there is somewhere to put the money. If there is neither a card nor a bank row it does nothing, so no money disappears.

The writes fan out from that one computed row. `PaidPrice` drops by the whole overage. The card payment's `PaymentSum` drops by the card share; under `@Must` this can go negative, and the comment should say so. `GiftCard.Balance` rises, and a `GiftCardLog` line is written when the card share is positive. `Bank.UserMoney` rises by the remainder, with a matching `BankIO` entry (incoming, type '06', operator '系统'). Writing it in SQL keeps it atomic with no extra round trips, in line with how this DAL already chains CTEs. A separate C# refund step would be the alternative, but it would need its own transaction handling.

Parameters: `Modify` needs `@FormCode` bound to `order.Id` and `@Must`. The other method already binds `@FormCode`, so it only needs `@Must` added.

For out-of-stock I will stop using `Step` and write the statement directly. The order update stays guarded by `Status = 4` and returns the form code. A second CTE updates `OrderBatchDetail` for that form and `@BatchNo`: it sets `Status`, `Oper` and `UpdateTime`, and stamps `SendTime` only when the status is 2, otherwise keeping the existing value. The log insert reuses `Log` from the returned row. Success still means more than zero rows affected, and the failure message stays "订单未打包, 不能出库". I still need to check that `Step` wrote the same `UpdateTime` and log text, so behaviour doesn't drift.

The tests should cover two things. First, a card-paid order modified down to 30 with the flag set ends with `PaidPrice` 40 and card balance 60. Then dropping freight through `ModifyForOPS(1)` brings `PaidPrice` to 30 and the balance to 70, so the refund also works on the order-info path. Second, going out of stock with status 2 against a real batch leaves the batch line at status 2 with a non-null `SendTime`. Separately, the confirm-stat query now matches the status-change log text instead of `LogType = 1`, so its test should drive a real status change.